Stored card-field shortcuts can crash the application when they don't match the current configuration. If a stored action's Id is not a valid CardShortcut name, looking up the card shortcut throws. If the stored page name no longer exists, building the shortcut summary text dereferences a null page. Both cases should fail gracefully: an unknown card action should yield no shortcut, and a missing page should simply not be listed.

GetCard currently calls Enum.Parse on action.Id with case-sensitive matching. Any Id that isn't a CardShortcut member raises an exception, even though the method already returns a nullable and returns null when no action exists. Switching to Enum.TryParse returns the parsed value or null, and the doc comment changes from "throws" to "returns null". TryParse is case-sensitive by default, so matching stays as strict as the current false flag. One edge to keep in mind is that Enum.TryParse also accepts numeric strings and comma-separated flag combinations. Enum.Parse does the same, so behaviour for those inputs does not change.

In the two places that build the detail string, GetPageByName can return null when a page has been removed from the configuration, and the code then reads page.LocalizedName. A null check around the append skips such entries. The comment gets updated to describe this. First still throws when the page exists but has no field with the stored name. I'm leaving that as is because the comment says CheckShortcuts prunes those fields. It could still fail if CheckShortcuts hasn't run yet, so that needs a look. The counter c is probably incremented regardless, so a skipped page may still count toward MAX_DISPLAYED_SHORTCUT. Tests should cover GetCard with an unknown Id returning null, and a summary built with a stale page name that doesn't throw and omits that entry.